When the multi-select control's SelectedValues is null, for example because it is bound to a null source, the control throws instead of behaving sensibly. A null list should simply select nothing, and user selections should still be recorded rather than crashing.

There are two places where a null SelectedValues causes trouble. In the routine that applies a values list to the selection, the code calls base.UnselectAll and then checks ContainItems && values.Count > 0. With a null list, that dereference throws. I'll add a null check to that condition so a null list falls through the same way an empty one does. The outcome is that nothing is selected, which is the natural meaning of "no values". The second place is the selection-changed path, where SelectedValues is read into a local and then edited in place. If it is null there, the in-place edits fail.

I could throw a clearer exception, or skip updating values when the list is null. A binding to a null source is legitimate, though, and the user's clicks should still produce values. So I'll fall back to a new List<object> and rely on the later code writing that list back to SelectedValues. I still need to confirm that the write-back actually happens for a freshly created list. A test should bind SelectedValues to null, make a selection, and assert that no exception occurs and that SelectedValues ends up non-null containing the selected value. A second test should set null and assert that nothing is selected.